The script object command dialog does nothing on open or on OK. When it opens, its lists are not filled and saved settings are not restored. Pressing OK does not save anything. The dialog needs to fill itself on load and store its settings on OK, as the other command dialogs should.

The form frmCommandScriptObject_Load clears and fills cmbVarTable and cmbVarView and reads the saved values back. cmdOk_Click rebuilds gData with ReDim into 19 slots, 0 through 18. Neither procedure has a Handles clause, and nothing else wires them up. So neither one ever runs: the form shows up empty, and OK stores nothing. Other command forms have the same missing wiring, for example the export-table and XML-export load, OK, cancel and closing handlers. Those are being fixed at the same time.

I am adding Handles MyBase.Load and Handles cmdOk.Click to the two procedures rather than calling AddHandler in the constructor. The partial class pattern and the other forms point to declarative wiring. It also keeps each handler next to the event it answers. The designer partial still needs a look: cmdOk has to be declared WithEvents, and there must be no AddHandler for these events already, or the handlers would run twice. A test should open the dialog with saved gData and check that the combos are filled and the values restored. It should then press OK and check that all 19 slots are written in the layout the load handler expects.